The level floor tiles jitter: every frame each tile gets a fresh random yaw between -45 and 45 degrees while it scrolls toward the player. Each tile should keep one random angle for its whole life, so the floor looks varied but stays steady.

Today GameBuilder places ten LevelFloorPrefab tiles with Quaternion.identity, 100 units apart along z. In its per-frame loop it then moves each tile back by Time.deltaTime * 10. In that same loop it also sets each tile's rotation to Quaternion.Euler(0, Random.Range(-45f, 45f), 0). Because a new Random.Range value is drawn every frame, each tile snaps to a different heading on every update. That is the cause of the shaking. The random yaw was probably meant to be a one-time variation per tile.

The simplest fix is to draw the random yaw once, when the tile is created, and pass it as the rotation to Instantiate. I then drop the rotation assignment from the update loop, so the loop only moves tiles. Caching a per-tile angle in some new field and reapplying it each frame would also work, but it adds state for no gain. The range stays -45 to 45 degrees on y only. Positions are unaffected. A test should record each tile's rotation, advance one frame, and check that every rotation is unchanged while z still decreases as before.